The ribbon add-in has fallen out of step with the shared code it calls. The auto-update command it sends on startup, the refresh-scope values used by the workbook, worksheet, selection and live quote board refreshes, the bond-curve check behind the curves menu, and the entry point behind the Debug button no longer match what the shared code expects. The ribbon needs to build again and behave as before: auto-update starts when automatic download is allowed, each refresh button refreshes its scope, the curves menu picks bond or forward curves correctly, and Debug runs the current test hook.

Today the ribbon calls into shared code in several places. When `AllowAutomaticDownload` is on, it sends `EExternalCommand.AutoUpdateCheckForUpdates` to the publisher. The three `IXLRefreshHandler` methods and the three refresh button handlers pass `ERefreshType.Workbook`, `Worksheet` or `Selection` to `Refresh.Instance.RefreshData`. The live quote board refresh passes `ERefreshType.Workbook` to `RefreshForWidget`. The curves menu asks `manager.IsBondCurves()` with no argument, and `btnDebug_Click` calls `DebugHandler.Execute()`.

The shared definitions these calls depend on have probably moved on. The refresh scopes now carry a `Refresh` prefix, and the auto-update command now has a different member name. The bond-curve check probably now takes a boolean. Debug work appears to go through `XLLinkUnitTest` rather than `DebugHandler`. Until the ribbon uses the current names, it is out of step with that code. I want to fix the call sites and leave behaviour alone: same scope to each refresh, same error handling, same command sent on the same condition.

For the refreshes I map each old value to the matching new one: workbook to `RefreshWorkbook`, worksheet to `RefreshWorksheet`, selection to `RefreshSelection`. The quote board call also becomes `RefreshWorkbook`. The handlers keep their current flow, so a non-blank error string still shows a message box and the RTD refresh still runs after it. The auto-update path sends `EECStartAutoUpdate`. I should confirm in the shared code that this command starts the update, and is not a narrower one-off check.

The bond-curve test is the subtle part. The comment says bond curves open when the manager reports bond curves or when the forward item is greyed out, and only if the bond item is enabled. I pass `false` to `IsBondCurves`. I need to check in the manager what the flag controls. If `true` were the old implied default, passing `false` would change which branch the menu takes. The `|| !miForwardCurves.Enabled` fallback stays as it is. The Debug button is a developer-only hook, so pointing it at `XLLinkUnitTest.Execute()` changes nothing users see.

`FixedIncomeManager` and `QuoteTableManager` now also implement `IDisposable`. Nothing I am touching here creates or disposes them, so I will look at whoever owns those managers separately and not assume the ribbon has to dispose them. A test, or at least a manual check, should pin down four things. Each refresh entry point passes the matching scope. A non-blank error from `RefreshData` still shows and the RTD refresh still follows. With automatic download allowed, startup sends the start-auto-update command, and with it off, nothing is sent. The curves menu opens bond curves when the manager reports them or the forward item is disabled, and only while the bond item is enabled.